When the payment screen fails to prepare or load the payment form, the failure is silently swallowed. The spinner stops, but the user sees a blank or stale web view with no explanation, and nothing is recorded for the team to investigate. Any exception raised while setting up the payment form should be reported to our error tracking and surfaced to the user as the app's standard generic error alert. That way people know something went wrong, and we can diagnose payment failures.

In PaymentViewModel, the method that builds the form arguments and calls webView.LoadForm(postUrl, formArgsWit) is wrapped in a catch of Exception whose body is only a "do nothing" comment. The exception isn't even bound to a variable. After the catch, IsBusy is set to false, so the busy indicator clears and the screen just sits there. Whatever failed, whether a service call, serialization or the web view load, leaves no trace and gives the user no feedback. On a payment flow that's the worst case, because the user can't tell whether to retry or leave.

I'll bind the exception and pass it to ErrorTrackingHelper.TrackError, then await DialogManager.ShowMessageAsync with a ShowMessageParametersWithButton. Its title, message and button text come from the common generic-error entries in AppResources, and it carries EventConstants.DisplayAlertErrorEvent. That needs using directives for the Helpers, Dialog.Parameters and TextResources namespaces. I'm reusing the shared generic error strings rather than writing payment-specific text, so this alert matches the app's other error alerts and needs no new resources. Rethrowing would be the other option, but nothing above this method probably handles it meaningfully. Catching and presenting the error here keeps control flow intact, and IsBusy still resets to false afterwards.

One edge case: if the dialog call itself throws, it escapes the catch and IsBusy stays true. I should check whether DialogManager can fail that way. A test should force an exception during form setup and verify three things: TrackError receives that exception, ShowMessageAsync is called once with the generic error resources and DisplayAlertErrorEvent, and IsBusy ends false. The success path should show no dialog.